The teleport sequencer exposes three instance entry points, Prepare, Execute and Complete, that nothing in the project should be relying on any more. They make the class look as if it still supports a three-step teleport flow (prepare, run a coroutine, complete) that callers are meant to drive. This goes with a wider pass that trims unused members elsewhere, such as portal enter and exit sounds and spawn-obstructor extras. I want the sequencer reduced to what is actually used, so its surface matches how teleports work today. Moving a player to a portal must keep working exactly as it does now.

Today TeleportSequencer carries three public unsafe wrappers. Prepare takes a clientId and a fromPortal. Execute takes a clientId plus from and to portals and returns an Il2CppSystem.Collections.IEnumerator. Complete takes a clientId and a portal. Each one packs its arguments into a stackalloc'd pointer array and calls il2cpp_runtime_invoke with its own NativeMethodInfoPtr field. It then raises any returned exception through Il2CppException.RaiseExceptionIfNecessary. Execute also wraps the result through Il2CppObjectPool, or returns null for a zero pointer. The static SetPlayerPositionAndRotation(GameplayPlayer, Portal) sits right after them, along with the exception-raising code just above, and I leave both alone.

These three are the per-client teleport lifecycle, and the other members trimmed in this pass suggest that flow is no longer how teleports are driven. The PortalSoundState Enter and Exit values belong to the same flow and are going too. So I delete the three methods outright. I could mark them obsolete or leave them as thin no-ops, but either choice would keep advertising a native call path nobody should take. An obsolete wrapper would still invoke into the runtime if someone reached for it. Deleting them makes any lingering caller fail to compile, which is the signal I want.

Before deleting, I need to search the project for callers of Prepare, Execute and Complete on this type. That includes any coroutine start that consumes Execute's enumerator, and any reflection or string-based lookup by method name. I also need to check the NativeMethodInfoPtr_Prepare_Public_Void_UInt64_Portal_0, NativeMethodInfoPtr_Execute_Public_IEnumerator_UInt64_Portal_Portal_0 and NativeMethodInfoPtr_Complete_Public_Void_UInt64_Portal_0 fields and their static initialisation. If nothing else reads them, they should probably go as well, and if something does, I need to understand why before touching them. SetPlayerPositionAndRotation's attributes and body stay as they are.

For verification, the build itself is the main check: nothing must reference the removed methods. Beyond that, a test or play-through should confirm that moving a player between portals still places them at the destination position and rotation through SetPlayerPositionAndRotation. It should also confirm that errors from the native side still surface as exceptions rather than being swallowed.